The season quest cell is still written against the old season service and the requirement/specification quest model. Both are going away now that seasons load their quests straight from the server. The cell needs to work from the new display item and the current season object instead. It must still show the title, progress, XP, reward icon and amount, and the story-point marker. Claiming a completed quest must keep working, including the XP toast that follows. Without this port, the quests screen cannot build or run on the new season client.

Today the cell reads almost everything through `_item.requirement.specification` and a set of global services. `IsClaimable` checks `periodExpiration` and whether `periodicityType` is DAILY or WEEKLY. Visibility comes from `specification.IsVisibleToUser()`. The reward icon is an asset image loaded with `_viewLifetime`. The story-point marker is found by looking up `rewardItemSpec.skuId` in `_season.SeasonSkuIdMap` and checking for `SkuType.StoryPoints`. Claiming goes through `Game.SeasonService.ClaimQuest` inside an `AsyncContextManager` context. The toast needs `Game.AssetSources.GetSeason` to hand over the screen asset sources. None of those sources match the new model. The display item now wraps a quest and exposes `name`, `isCompleted`, `isClaimable`, `xp`, `hideXp`, `hidesDescription` and a `reward` that is a `GameItem`, or null when the quest gives XP alone. The season object itself offers `ClaimQuestAsync` and `TryGetLatestProgress`.

So I am rewriting each dependency against what the item and the season now provide, rather than keeping adapters to the old spec types. For claimability, the nearest equivalents are the quest's `EndsAt` and the quest type. The season assigns `Daily` or `RepeatableDaily` to its daily group and `Story` to the story group. I treat both daily kinds as claimable, the way DAILY was before. WEEKLY has no counterpart among those types, so it drops out. Visibility becomes simply `!item.hidesDescription`.

The story-point marker is the awkward part. There is no SKU map on the season anymore, so I cannot resolve a SKU type. The season does carry a `StoryPointIconUrl`, and a reward whose `ImageUrl` equals it is a story-point reward. Comparing those is the simplest signal available. I guard both sides against null so that a season without that URL never marks anything. The comment above that line still talks about the SKU map, and I should check it still reads right.

The reward may now be null, so the amount label uses `reward?.Amount`, and the image goes through `SetGameItemImage(item.reward)`. I expect that helper to tolerate null, but I still need to confirm it. In the toast the amount is built with the same null-conditional access. An XP-only completed quest would then produce only the "SP"/"GP" suffix, which is worth checking against what the toast should show. Uppercasing moves to `ToUpperInvariant`, since the old string utility belongs to the code being retired.

For the claim, I start the work with `RunAsync` and keep the handle in `_claimQuestContext`. I call `_season.ClaimQuestAsync(_item.Quest.QuestId)` and keep the early return when the context is cancelled. The old asset-source gate becomes a null check on `_season`. The toast now takes the season itself, and the XP comes back as a plain number, so `xp.ToString()` replaces `xp.value`. I still capture the animation start position before the await, because the cell may be rebound by then. Elsewhere, the click binding changes to `OnClick(OnPress)` and `UssHidden` is qualified through `UIElementExtensions`. `UIXpToast.Show` must accept a season, and `RunAsync` must exist on the base view. Both probably change alongside this and need a look.

Tests should cover several things. `IsClaimable` must be true for Daily and RepeatableDaily quests and for any quest with `EndsAt`, and false for a plain unclaimed Story quest. The story-point icon must show only when the reward's `ImageUrl` matches the season's icon URL, and stay hidden when either side is null. A quest with no rewards must bind without throwing. A claim must send the item's `QuestId` and produce "XP n" from the season's latest progress.